Several solver problem types give wrong or badly formed final answers. Inverse-matrix solving breaks when a right-hand constant equals a coefficient, as in x+y=5, x−y=1. Summing the first n terms of an arithmetic list, finding the LCD of fractions, finding the area between two curves, and handling a point with a negative x (polar conversion, exponential function through the point) all need their last step to end in the correct, simplified value. The fixes are spread across several components, and regression tests should lock in the exact final strings users see.

The inverse-matrix solver builds the augmented matrix string and takes the last element of each ':'-separated row as that row's constant. It then strips the constants back out with Replace on ",constant:" and ",constant ENDMATRIX". For x+y=5, x−y=1 the second constant is 1. Replace hits every match, so once 5 is gone, ",1:" also eats the second coefficient of the first row and corrupts the coefficient matrix. The sturdier approach is to rebuild the coefficient matrix from each row's elements minus the last one instead of searching the string. The test solves that system with problem 633 and requires the last step to start with x=3 and then show y=2.

The arithmetic sum formula is currently written as n/2*(a1+an). It should become n*(a1+an)/2 in the formula step, in the substituted step and in the expression that gets simplified. For 2,4,6,8 with n=5, the final step should read S「5」=30. The "list_fact_lcd" case currently goes to PolyListOper.LCMPoly and should go to CompoundPolyOper.findLCD. For 1/4 and 1/6 the last step should be +12.

The area test expects +1/6 for y=x² against y=x and +32/3 for y=4−x² against y=0. I think the likely culprit is a fraction being subtracted. Addition's CombineFractions only recognizes a term that is a Fraction itself. A term that is minus a fraction is probably not combined over the common denominator, and that leaves a difference unsimplified. The fix is to treat a term with a leading negative whose negation is a Fraction as a fraction, with the minus moved onto its numerator. The same condition has to widen the check that decides whether to combine at all, but only for variable-free children.

For the point (−2,5), the polar conversion adds π to the arctangent when x is negative. It should use getSimplified rather than simplify(false).last, so the expected angle is 111.801409486352 degrees. Separately, the exponential-function path has a check that accepts a lone variable raised to a constant power. Adding that the power must not be negative probably stops b^−2=5 from being handled the wrong way. The test pins both roots, ±√5/5, as the base.